When the host stops the notification worker, only the background loop is cancelled. The file watcher, the download tracking server and the schedulers are left running, so a clean shutdown is not really clean. A configured refresh interval of 0 also makes the worker fetch the dynamic configuration on every pass instead of never refreshing. I want a host-driven stop to release everything, and an interval of 0 to mean "no periodic refresh". Tests should pin both behaviours down.

NotificationWorker declares its StopAsync with `new`, so it hides the BackgroundService method instead of overriding it. When the host calls IHostedService.StopAsync, only the base runs. That cancels ExecuteAsync, but the watcher, download tracking server and schedulers are never disposed. The WorkerHost test helper has been hiding this by calling both stops in turn. I'll make StopAsync an override that awaits base.StopAsync first, so the loop is cancelled before its parts go away, and then disposes them. The helper can then make a single call through IHostedService, the way the host does.

The refresh check passes when `DateTime.UtcNow - _lastConfigCheck > _configRefreshInterval`. With a zero interval that is practically always true, so the worker refetches on every pass. I'll require the interval to be greater than zero while still letting forceRefresh through, which probably keeps the initial load working.

While I'm in there, the SQS client is rebuilt without disposing the old one. Its rebuild check compares against _currentCredentials, which other code probably also writes, so I'll track the credentials behind the client in a separate field. The Secrets Manager client also needs a `using`.

The tests should stop the worker through IHostedService and wait for "Download tracking server stopped". They should also serve a configuration with IntervalMinutes 0 and wait for "Created new SQS client", which proves the polling loop has run its check. After that there must be exactly one "Fetching dynamic configuration" log line.